When a Shopify order line's SKU is an item's barcode rather than its ItemID, the order import finds the item elsewhere but does not attach the line's extra data. Lines sold by barcode should get the same extra data as lines whose SKU is the ItemID.

When building itemView for the extra data, the code first asks SageController.GetItemPOSIdentityByBarcode(ID). That has always returned null, so only a SKU equal to an ItemID, found through GetItemById, produced an identity. GetItemPOSIdentityByBarcode now reads a row from the POSIdentity table. Calling it here would pull colour and size from that table, and would miss items whose barcode sits only on the item. Earlier in the method, barcodeMatchedItem is probably already the item resolved from the SKU's barcode. I'll use it, fall back to GetItemById(ID), and build a POSIdentity carrying only that item's ItemID, so the extra data stays keyed on the item.

Because the barcode lookup now queries the database, the test setup needs App._connectionString set, as SmartApp.Setup would do. A test should cover three cases: a barcode SKU gets extra data with the item's ItemID, an ItemID SKU still does, and an unknown SKU gets none.